The bitmap-to-PNG-bytes conversion is copied into several places: the page navigator, the header-detail page, the image source helper and the button builder. It should live in one shared place, so each copy cannot drift from the others and a fix only has to be made once.

Today PageAncestralNavigator has its own private static toBytes. It returns null for a null bitmap and otherwise saves the bitmap as PNG into a MemoryStream and returns the array. The bitmap-logo constructor passes that result to the byte-array constructor. PageAncestralHeaderDetail carries an identical private toBytes. FromBitmap and the AddButton overload that takes an image repeat the same body inline. I am moving it to ImageHelper in Common.Helper as a public extension method on Bitmap. An extension keeps the call sites short (logo.ToPngBytes()), and it still works on a null reference because it is a static call.

The null check has to stay inside the helper, since callers pass null logos and rely on null coming back. Every caller then needs Common.Helper in scope. The System.Drawing.Imaging and System.IO usings that only served the old copies can go. A test should check that null gives null and that a bitmap comes back as bytes that decode to a PNG of the same size.